The view-model code reads members of ObjectContextViewModel by opaque names such as jkw, jku and jkz, so nobody can tell what a trigger's return reference is qualified by. Give these members descriptive names everywhere they are used so the code can be read and maintained, with behaviour left unchanged.

In TriggerViewModel, ReturnDeclarationReference builds an external reference by qualifying this.context.jkw. It wraps a return declaration reference for the trigger's return identifier and type. The field holds the symbol of the object the context shows, but its name says nothing. The same goes for jku, which looks like a weak handle to the WorkspaceViewModel, and jkz, which seems to be the context's node path, used with resolveIdentifier and TryFindSymbol. I'm renaming the fields on ObjectContextViewModel to shownObjectSymbol, weakWorkspace and contextNodePath. Adding wrapper properties would only leave two names for the same thing, so a rename is cleaner.

This is a pure rename and nothing changes at runtime. Every reader has to be updated at the same moment or the build breaks: the base TriggerViewModel, ObjectTriggerViewModel's own copy of ReturnDeclarationReference, the find-usages and flows closures, and the event-subscriber lookup. I'll search the project for all remaining uses of the old names, since more files use them. No new test is needed. The existing usage and return-reference tests should still pass.